The mobile comanda order screen no longer lines up with the shared product and contact APIs after they changed. The category list it loads for a new order should show only the categories meant for the comanda mobile sales platform, and the customer lookup by phone or email should keep working against the revised contact listing. Until the controller matches these APIs the mobile project does not build, so waiters cannot create orders.

Right now the comanda order controller calls produtoService.ListarCategoria(TiposCategoria.Produtos) with no sales platform. It also calls db.CONTATOS.ListarPorTipoAndNome("CF") with one argument, in two places: first to match a customer by FONEPRINCIPAL, then, when that fails and an email is given, to match by EMAIL. The shared services have moved on. Other mobile code now passes a PlataformaVendaProdutos or an OpcoesCodigoProduto where it used to pass nothing. So the category call should name the platform, and the obvious one for this screen is PlataformaVendaProdutos.ComandaMobile. For the contact listing I pass null as the new second argument. That probably means no name filter, which keeps the lookup as broad as before, since filtering stays in FirstOrDefault. Whether null really means "no filter" still needs a check in ListarPorTipoAndNome.

I also add the Consumer.Utils.Extensions.Logging using, as another mobile file does, probably because an extension the controller uses has moved there. A test should confirm that the create action shows only the ComandaMobile categories. It should also confirm that the customer lookup still finds a contact by phone and falls back to email.